A user of the synthesizer screen should be able to import a Yamaha DX7 cartridge, meaning a 32-voice sysex bank, the same way they already import a sound font. Each voice in the cartridge should become its own playable synth that runs on the DX7 engine and keeps the voice's name. If a second user uploads a byte-identical cartridge, it should not be stored or split again. That user should get the same 32 synths as the first uploader, so identical cartridges share one set of voices across everyone who imports them.

The server's upload flow is three steps. The client asks `SynthMutation` for a grant with `RequestSoundFontUpload`, giving a media kind, content type, SHA-256, length and key. It PUTs the bytes to the granted URL when the grant's `UploadMethod` is not "NONE". It then calls `CompleteSoundFontUpload`, which returns a `SoundFontUpload` carrying `SynthIds`. Today that path only knows sound fonts. A DX7 sysex bank needs its own media kind and content type, and at completion it has to be split into 32 voices, each registered as a synth whose section's `SynthFile.EngineKind` is `SynthEngineKind.Dx7`.

I'd rather reuse this grant/PUT/complete pipeline than build a separate cartridge endpoint. The content-hash key, "dx7-" plus the sha256, already lets the server answer a repeat upload with "NONE" and skip the PUT. On completion it would then look up the existing synths instead of creating duplicates. The thing to settle is ordering. `SynthIds` must come back in cartridge slot order on both the first and the repeat upload, so that index 1 is the second voice and the two lists compare equal. I'll also need to confirm whether the voice name keeps its 10-character padding. The test trims both sides to avoid depending on that.

Beyond the mutation handler, the client-side pieces have to exist or be checked. That means `WebPageMediaKind.Dx7`, `SoundStorage.Dx7ContentType`, and the sysex parsing in `Veldetro.Core.Synths.Dx7`. `Dx7Sysex.WriteBank` and `Dx7Voices.Starters` are needed to produce a valid bank, and `Dx7Voices.PluckBass` is expected to sit at index 1 of `Starters`. Permissions need a look too. The second user reads a synth that the first user's upload created, through `GetSynth(...).Execute("Me")`, so shared voices must be readable by whoever uploaded the matching cartridge.

The test should cover this end to end with two confirmed users, gus and hal. Both upload the same starters bank. The first upload must yield 32 synth ids, and the second must return exactly the same list. Fetching `again.SynthIds[1]` as hal must give a synth named like the pluck bass voice, with a single section whose file engine kind is DX7. A small helper mirrors the screen's import steps, including the conditional PUT checked through `UnityTransfer.SendAsync` returning null.